Several test classes each repeat the same reflection code to reach the program's default forms and prefill login's username and password before using the default Home. HomeMenuTests is one of them. That setup should live in one shared place, so the credentials and the My.Forms lookup are kept in a single spot instead of drifting apart.

Today the HomeMenuTests test finds MiveZa.My.MyProject by reflection and reads its non-public static Forms property. It then sets login.t_username and t_password to 10001 and sov@123, because Home's GetCentre signs in again with those fields, and finally takes the default Home. JobsG4Tests' Open does exactly the same, and Ui.Shell does the same Forms lookup for Eform1. I'm moving this into a shared Fixtures module. DefaultForm(name) does the lookup, and DefaultHome fills in login and returns the default Home.

I keep the default instance rather than creating a new Home, because screens refer to it as Home, and a separate instance would break that. Here the test just calls DefaultHome and then Show and Pump as before, so its behaviour should not change. The test should still find MenuStrip1 on the default Home and still record no ThreadException failures.